On the printed-document numbering screen, picking a document type in the cmbImpresos combo does not load the last printed numbers for the current point of sale. The number boxes do not relabel or hide for Cuenta Corriente, and the list is not filtered by type. Editing a number can fail with an invalid cast instead of saving. The screen should read the selected document type correctly everywhere it is used, so that the right numbers show and edits are stored against that type. This matters because these numbers drive the numbering of the documents that get printed.

Every place that needs the chosen document type reads cmbImpresos.SelectedItem and either tests it with "is TipoDocum", casts it straight to TipoDocum, or passes it on as it is. That covers the selection handler's guard, the Cuenta Corriente checks, the filter over the Impreso list, and the call that hands the type to ActualizarNumeroImpresoEnLista. The symptoms point to a combo that is probably bound through a data source with display and value members. In that case SelectedItem is the bound row object, not the enum. The "is" guard is then always false, so LeerImpresosPuntoVentaActual never runs, and every direct cast throws.

The fix is to read SelectedValue, which for a bound combo is the ValueMember, presumably the TipoDocum value. I could instead unwrap SelectedItem by its concrete type, but that ties this form to however the list is built. SelectedValue is the combo's own way to give the value and needs no knowledge of the item type. I also prefer a consistent swap over a helper so the pattern stays the same across the file.

There are edge cases. While the combo is empty or being filled, SelectedValue can be null or something that is not a TipoDocum. The "is" check in the selection handler handles that and simply skips the refresh, as its comment says. The other reads cast directly, so they only work if they are reached after a real selection. I should confirm that the callers of LeerImpresosPuntoVentaActual and the text-box handlers only fire in that state. Passing SelectedValue into ActualizarNumeroImpresoEnLista keeps the same argument shape, but its parameter handling is worth a look too.

The same mistake sits in LeerImpresosDesdeOrigen in the companion file, both in its guard and in the short conversion, so it gets the same change. The conditions grid in another file has a related binding issue: the column names are used as property names. There I separate Name from DataPropertyName and point the bindings at Recibo_automatico, Id_relacion_cuenta_medio_pago/Id_relacion and Dias. A test should bind the combo the way the form does and select CuentaCorriente. It should check that LeerImpresosPuntoVentaActual runs, that the labels switch to Presupuesto_CtaCte with the other boxes hidden, and that an edit updates the matching Impreso. It should also check that an empty combo does not throw.